In the Blob's dead-state friction code, the local `deceleration` actually holds the sign of the horizontal speed, that is, the direction of travel, and not a deceleration amount. The misleading name makes the friction math harder to read. It should be renamed to say what it holds, with no change in behaviour.

When the blob is dead, the update stores `Mathf.Sign(m_currentSpeed.x)` in a local called `deceleration`. It then adds `m_hDeceleration * -deceleration * Time.deltaTime` to the speed, and zeroes the speed if its sign no longer matches. The real deceleration amount is `m_hDeceleration`. The local is only a ±1 direction, so calling it `deceleration` makes `m_hDeceleration * -deceleration` read like two decelerations multiplied together. I'll rename it `direction`. The declaration before the `if (!m_dead)` block, the assignment, the multiplication and the sign comparison that clamps speed to zero all need the new name.

This is a pure rename, so behaviour must stay identical. That includes the case where speed is already zero: `Mathf.Sign` returns 1 for zero, so friction pushes the speed negative and the clamp sets it back to 0. That path is unchanged. A quick check that a dead blob still slows to exactly zero without sliding back is enough.